The prop manager script clones its prefabs with `Instantiate` and then adds a redundant `as GameObject` cast to the result, even though the variable passed in is already a GameObject. The same pattern shows up in the scroll-view script as an explicit `(GameObject)` cast. These casts add clutter, trigger redundant-cast warnings in the IDE, and hide the fact that the call already returns the right type. I'd like the clone calls cleaned up so they rely on the typed return. Behaviour must stay exactly the same: same objects, same parents, same layers and scales.

In this class, every place that creates a prop loads a prefab, converts it to GameObject with `as`, and then clones it with `Instantiate(x) as GameObject`. That covers the sequence-array props, the single-clear hammer on the Canvas, the spawned daoju placed over a slot's child sprite, the NewChuiZi hammer, the finger hint, and the WfgChuiZi glow objects under wfgPanel. After cloning, each site sets the parent, applies the layer helper, and sets scale or position. The cast after `Instantiate` does nothing. The argument is already typed GameObject, so the generic overload infers T as GameObject and returns a GameObject.

The problem is noise, not a bug. The redundant `as` makes the code read as though the result might not be a GameObject, which invites someone to add a null check, and the IDE flags it. The fix is simply to drop the trailing cast at each `Instantiate` call and let the generic return type do the work.

I leave the `as GameObject` on the `DDResourcesDD.Load(...)` lines untouched. That loader returns something less specific, so that conversion is real and still needed. I could also switch those to a generic load, but I won't expand scope into the resource loader's API. I also considered keeping an explicit `(GameObject)` cast for clarity, but that is just as redundant. If `Load` returns null because a path is wrong, behaviour is unchanged: before and after, a null prefab reaches `Instantiate` and fails the same way, since the removed `as` never added any guard.

The scroll-view script has the same habit with `(GameObject)Instantiate(pick)`. There `pick` is reassigned to each clone, so later copies come from the previous button rather than the original prefab. Removing the cast doesn't touch that behaviour, and I'm not changing it here. I should also grep for other `Instantiate(...) as GameObject` or `(GameObject)Instantiate` patterns elsewhere, probably in other managers, and handle them the same way where the argument is statically a GameObject. Where the argument is typed as `Object`, the cast is still required.

No runtime behaviour should change, so the main check is that the project compiles without new errors or warnings in these files. A quick play-mode check that the hammer, finger hint, glow objects and sequence props still appear under the right parents with the same layer and scale confirms nothing shifted. An edit-mode test could instantiate one of these prefabs and assert that the result is a non-null GameObject with the expected parent.